The license-server handling code has a lot of clutter that makes it harder to read and review. It calls `ToString()` on values that are already strings, copies strings through throwaway `StringBuilder`s, declares a counter it never uses, starts a boolean expression with `false ||`, and wraps progress ratios in nested redundant casts. Please tidy these spots so the intent is obvious. Behaviour must not change: the same server is contacted, the same vendor info and system name are stored, and progress percentages come out exactly as before.

Several methods here carry noise with no purpose. The property that reports whether any page shows an error or warning begins with `false ||`, which adds nothing to the OR chain. The add-server flow calls `Slm.VLSsetContactServer(this.CandidateLicServer.ToString())`, and the install path does the same with `lic.ServerName.ToString()` and passes `lic.License.ToString()` to `Slm.WrapperVLSgetFeatureInfo`. Those members are probably already strings, so `ToString()` just returns the same instance. I want to confirm their declared types before dropping the calls.

The vendor-info block copies `serverName` into a new `StringBuilder` and reads it back out. It does the same with `iFeatureInfo.vendor_info` before assigning it to `VendorInfoString`. Each round trip produces an equal string, so I can assign directly. `bucketNumeric` is set to 0 before the bucket loop. I need to check that nothing in the loop or after it reads or writes it. If something does, the compiler will tell me once the declaration is gone. If not, it is dead.

The progress math is the one spot where I have to read carefully. `(((double)numBucketsInstalled)/((double)this.ColBuckets.Count))` and `(double)((double)sumUpgrades / (double)totUpgrades)` can both become `(double)x / y`. In C# the cast binds tighter than the division, so the left operand is a double and the division is floating point, not integer. The comment's example of 2 of 5 buckets giving 40 still holds. I don't want to move the cast outside the parentheses, because that would silently turn this into integer division.

I'm choosing minimal, local edits over a broader refactor, such as pulling the progress calculation into a helper or restructuring the error/warning property. The goal is a change a reviewer can verify line by line as behaviour-neutral. A larger rework would mix cleanup with real changes.

There are null edge cases. `x.ToString()` throws on null, while passing `x` hands null to the Sentinel wrapper. `StringBuilder.Append(null)` produces an empty string, while direct assignment keeps null. So if `CandidateLicServer`, `ServerName` or `License` could ever be null, the failure mode moves from an exception in this code to whatever the wrapper does. If `serverName` or `vendor_info` could be null, `SystemName` and `VendorInfoString` would now hold null instead of "". I believe the earlier guards prevent this, at least for vendor info, since there is a "No valid vendor info" exit just above. Still, the `serverName` source and the license fields need a look, and so do any consumers that might not tolerate null.

Tests should pin down the progress outputs: a mid-way case like 2 of 5 buckets giving 40, the `sumUpgrades/totUpgrades` ratio still being capped at 99 while installing, and a case with fractional results to prove no integer division crept in. The error/warning property should still return true for each page's Error or Warning state and false when all are clear. The stored candidate should keep the same `ServerName`, `SystemName` and `VendorInfoString` values for ordinary non-null inputs.